The iOS app never actually starts. The Main entry point does nothing and the AppDelegate never initializes Xamarin.Forms or loads the shared app. Launching should bring up the Forms application and register the iOS dependency services, so that Application.Current and DependencyService lookups work.

At present Main has an empty body, so the process exits without ever handing control to UIKit. AppDelegate derives from FormsApplicationDelegate but overrides nothing, so even if UIKit were running, Forms would never be initialized and no App would be loaded. I'll have Main call UIApplication.Main with "AppDelegate" as the delegate name, which matches the Register attribute. In AppDelegate I'll override FinishedLaunching to call Forms.Init, then LoadApplication with a new App, then return the base result. The shared project needs a minimal App class deriving from Application. The Rg.Plugins.Popup usings are unused, so I'll drop them. UIKit is needed for UIApplication.

Dependency registration matters too. The geolocation service needs an assembly-level Xamarin.Forms.Dependency attribute so DependencyService.Get can find it, and its unused CoreLocation using can go. The ILocalize implementation probably needs the same registration, and I still need to check that. Tests should invoke the entry point and then assert three things: Application.Current is an App, IGeolocationAccuracy reports GeolocationAccuracy.Default, and ILocalize resolves to something non-null.